A lunch place whose timetable enables no weekday has no coverage for asking for its lunch dates. Add a test pinning that such a request answers with success status and an empty list of dates, so it does not hang, loop or fail.

The lunch endpoint at /apps/lunch/getlunchdates takes a start date and a PlaceId and returns a Status and StringDates. The tests cover ordinary places, but nothing covers a place flagged isLunchLocation whose timetable turns no weekday on. Code that walks forward day by day looking for the next lunch day could probably run forever or throw when no day ever qualifies. That needs a look in the handler, but either way the expected result should be fixed by a test.

I keep the setup small. I create a Place named "Canteen" with isLunchLocation true and save it through PlacesRepository.UpdatePlace, leaving every weekday unset. Then I post as admin with a fixed start date of 2 March 2026 so the test is deterministic. The assertions are Status equals 0 and an empty StringDates array. Getting any response back at all also shows the request ends.